In the presentation tests, an assertion or exception inside an action meant for a modal dialog does not reliably fail the test. The failure happens inside the dialog's own message loop, so the dialog may stay open or the error may be swallowed. The test then runs on in a confusing state, or passes even though the check inside the dialog broke. We want such a failure to close its dialog and to fail the test with the original exception. Every test should also stop having to pass the services' THAPFPAR parameters by hand.

Right now each test calls Programa.Ejecutar and passes pParametros: Cierre.Parametros() so the services' "Ruta…" rows point at the Config files in the test output. It queues dialog actions straight onto programa.Acciones. A queued action runs when the program shows its next dialog. If that action throws, for example an Assert.Contains or a Pulsar that fails, the exception comes up from inside ShowDialog. Where it goes depends on how the program and Programa handle it. The dialog is not closed on purpose, and the test's outer delegate has no direct way to learn that the check failed. That is the gap I want to close.

I plan to add an Ejecutar to Cierre. It builds the parameter dictionary from Parametros(), lays any test-specific parameters over it, and then hands off to Programa.Ejecutar. I also plan a Dialogo extension on Programa. It wraps the action in a try/catch, keeps the first exception in a static field, and closes the dialog so the program can move on. Cierre.Ejecutar clears that field before the run. After the test body finishes, in a finally, it rethrows the stored exception with ExceptionDispatchInfo so xUnit reports the original stack. I keep only the first failure, because later ones are usually knock-on effects of the dialog closing early.

I prefer this to changing Programa itself. Programa is the general harness, and what a "failed dialog action" should mean is a choice of these tests. Wrapping at the enqueue point means the existing Acciones queue needs no changes. Parametros() can become private, since all callers now go through Cierre.Ejecutar. The attachments test used to Concat its extra parameter 35 by hand, so it now just passes a dictionary with that one entry, and the override logic lets it replace a base key if one ever collides. That test should also delete the two temporary files it writes once the run is done. PresentarFueraDePlazo inside Cierre should queue through Dialogo too, so its failures are caught the same way.

There are edge cases. If the test body itself throws and a dialog action also failed, the finally rethrows the dialog failure, which replaces the body's exception. That is acceptable because the dialog failure is usually the root cause. The fallo field is static and is reset at the start of each run, so a failure from an earlier run cannot spread to the next one. This relies on these tests not running in parallel against the shared program, which probably already holds given the static Hapf00 state they use. Closing the dialog after a failure may leave later queued actions for dialogs that never open. The rethrow still reports the real cause.

In this file I only swap Programa.Ejecutar for Cierre.Ejecutar and Acciones.Enqueue for Dialogo, and drop the explicit parameters. Both tests are the carta de pago test and the pasarela test, including the envio action inside the nrc lambda. A useful check of the harness would be to have a Dialogo action throw deliberately and confirm that the test fails with that exact exception rather than hanging or passing.